The MovesListPage view does not build. Its partial class pieces clash: more than one part declares the parameterless constructor, and this part imports namespaces that no longer resolve. The rooms list item template also needs to point at a working template source. The page should compile and render its rooms list again.

MovesListPage is split across several partial files. This part declares its own MovesListPage() constructor that calls InitializeComponent(). Another part has also carried a constructor, so the compiler sees duplicate members. This part also imports NorvatoApp.WS, Norvato.ViewModels and SollaRia.ViewModels.MoveViewModels, which probably do not resolve any more and are not needed here. The same cleanup is happening in DashboardPage and AccommodationListPage, so I want one consistent approach. That approach is to keep a single constructor for the class rather than guard duplicates. I still need to confirm that exactly one part of MovesListPage ends up defining the constructor and calling InitializeComponent. The other part is dropping its constructor too, along with the LoadTheme() call that sat in it.

For the rooms SfListView I am switching ItemTemplate from LoadRoomItemTemplate to new de.df().LoadDataTemplate. The name de.df is unclear, and I need to check that the type exists and returns a suitable view. A build of the whole view layer is the real check. A smoke test should open the page and confirm the rooms list renders its items.